While a workflow is running, only one vacuum feed waits at a time and any later feed stays idle in the queue. When the running feed is removed, the next queued feed should start waiting for its feed on its own. Otherwise the workflow stalls until someone intervenes.

With WorkflowRunning true and two plans queued, calling WaitForFeed(0) puts the first item into WaitForFeed while the second correctly stays Idle. The gap is what happens after RemoveWorkItem(0). Removal probably only drops the item and shifts the indices. Nothing re-checks whether a queued item should now become active, so the former second item stays Idle even though the workflow is still running and nothing else is waiting. I want removing the active item to advance the queue the same way finishing it would, rather than adding a separate "start next" call that callers could forget.

The edge cases are removing an item that is not the active one, which should not start anything, and an empty queue. The controller logic that decides the next active item needs a look so that removal goes through it. The test should pin down that after removal the remaining item, now at index 0, reports BaseWorkItem.State.WaitForFeed.